The scan-mode view model's comments name scan modes (AutoSmart, AutoFast) that no longer match the mode values the code actually uses, Single and Continuous. The file also carries a using directive it no longer needs. Readers should see comments that match the real behaviour and no leftover imports, without any change in what the code does.

In the constructor, the comment says self-scan hides the backlight control, locks scan mode and forces AutoFast into the shared session settings. The summary on ScanModeCommand says the command flips only between AutoSmart and AutoFast. The scan mode values are probably Single and Continuous now, which is how the CameraScanModeConverter comment describes them. Related code and comments elsewhere are being updated to current enum names too, such as Checkin, Unknown and Error. So I will rename the modes in both comments and leave their meaning alone: self-scan forces Continuous, and the command toggles Single and Continuous while writing any other mode back unchanged.

The using for EvmeTo.Common.Plugin.Forms.Controls looks unused. Before I drop it, I need to confirm that nothing in the file resolves a type through that namespace. Otherwise the build breaks. No behaviour changes, so there is nothing new for a test to pin down. Any existing test that checks ScanModeCommand toggles Single and Continuous and leaves other modes alone should still pass, and the project must still compile.